The cup and race bookkeeping in the user profile persistence class is hard to read. Its local variables carry generic or numbered names (a cup called "gameItem", player records called "playerItemByTypeId", "playerItemByTypeId2", "playerItemByTypeId3"), so a reader has to trace each back to its lookup to know whether it is a cup or a race. This covers the congratulations and telemetry updates and the race-count and race-time updates. I want these names to say what the values are, with no change in behaviour, so the code is easier to review and maintain.

In UpdateCongratulations, the cup looked up from GameItemContainer is held in a variable named gameItem. The matching PlayerCup, fetched through PlayerItemContainer by the cup's ItemId, appears three times as playerItemByTypeId, playerItemByTypeId2 and playerItemByTypeId3. Each one feeds a TelemetryManager.DispatchCupCompleted call with a different completion type: Completed, CompletedGold, CompletedPro. The race-counting method further down does the same thing. It holds a PlayerRace in playerItemByTypeId and a PlayerCup in playerItemByTypeId2. The race-time method holds a PlayerCup in playerItemByTypeId. The names describe the lookup method, not the thing returned, and the numeric suffixes hint that the values are related when they are only separate lookups.

The cause is naming, nothing more, so I plan a plain rename of locals. The cup becomes cup. Every PlayerCup becomes playerCup, and the PlayerRace becomes playerRace. Other options are to hoist one PlayerCup lookup to the top of UpdateCongratulations and reuse it, or to pull the repeated lookup-and-dispatch into a helper. Both would change the structure, and hoisting could change when the lookup runs compared with calls like AddPendingCongrats. I want this to stay a rename that can be checked by eye, so I leave the structure as it is.

The main compile-time risk is reusing the name playerCup three times in UpdateCongratulations. C# forbids a local that shadows one in an enclosing scope, but sibling blocks may each declare the same name. The first declaration sits inside the block guarded by HasFinishedCupCongrats, which is nested in the HasFinishedCup check. The second sits inside the HasCompletedCup block. The third sits inside the block nested under HasCompletedCupPro. None of these encloses another, so the three declarations are legal. The name cup also does not clash with the parameter p_cupId. The Cup type is referenced by its fully qualified name, so the local cannot be confused with it. In the race-counting method, playerRace and playerCup are declared side by side in the same block with different names, which is fine.

Nothing else should need to change. The renamed values are locals and are never passed out under their names. Every call keeps its arguments and order, including the BaseGameItemId, TimesRaced and (int)TotalCupRaceTime passed to telemetry. The increments of TimesRaced and TotalCupRaceTime, the UserProfile counters, and the SaveCurrent call all stay as they are. The early return when the cup lookup gives null, and each null check on the player records, still guard the same values.

The edge cases are the existing ones, and I keep them exactly. A missing cup still returns before any work is done. A missing PlayerCup still skips only its own telemetry call or increment, and a missing PlayerRace skips its increment along with the profile race counters. The Add…Congrats calls still run whether or not the player record exists. The congratulation flags still gate the achievement reports and the pending congrats, with no change.

Since the behaviour should not move, a test should fix the observable results rather than the names. For a cup that moves into finished, golden and pro states, the same achievement reports, pending congrats and telemetry dispatches should occur, with the same completion types and values. Counting a race should raise the race's and cup's TimesRaced and the profile totals by one. Adding race time should add p_raceTime to both the profile total and the cup total. A clean build is the first check, because a missed rename would fail to compile.